The print preview shows the page with the wrong shape. In landscape the preview comes out taller than it is wide, and after choosing a different printer or paper in the settings dialog, the preview does not follow the new paper size or orientation. The preview should always match the proportions of the page that will actually print. Redrawing the preview, which happens on every resize or settings change, also leaks drawing resources each time. Over a long session this grows memory and GDI handle use, so each redraw should release what it no longer needs.

m_dFactor is documented as paper width over height in portrait, and height over width in landscape. With typical paper that is below 1 in portrait and above 1 in landscape. In FrmPrintPreview_SizeChanged, the branch that takes the width from PnlPreview.Width minus a margin, times m_dZoom, sets the height to width times m_dFactor. Going by the field's comment, that is the landscape branch. Multiplying a width by a factor above 1 yields a height larger than the width, which gives a portrait-shaped box for a landscape page. The height has to be width divided by the factor. I'll correct the field comment so it says the portrait height is multiplied and the landscape width divided. The else branch probably already multiplies a height, but it still needs a look to confirm.

The factor itself has to be current. After the printer settings dialog I read m_bLandscape, but I don't recompute the ratio there. It is probably only computed somewhere else, maybe at load, which I still have to check. I'll recompute it right there from DefaultPageSettings.PaperSize, width over height, and invert it when landscape. That keeps it true to its comment before the orientation-swap block and the next resize. I'm using PaperSize rather than the page bounds because PaperSize keeps portrait dimensions, which is exactly what the inversion assumes. A zero paper height from a broken driver would give infinity here. The surrounding try/catch probably covers the drawing path, but I'll keep that case in mind.

For the redraw, each pass creates a Bitmap, a Graphics and a SolidBrush and never disposes any of them. I'll put the brush in a using block. I'll hold the previous PctPreview.Image and dispose it only after the new bitmap is assigned, so the control never refers to a disposed image. I'll dispose grphTarget after DrawHeader and DrawContent. ClassPrintPreviewPicture receives the Graphics by ref, so I need to check that it keeps no use of it after those calls.

A test should check that a landscape A4 setting gives a preview wider than tall, near 1.414 to 1, and that portrait gives the inverse. It should also check that changing paper or orientation through the dialog updates the aspect. Finally, it should confirm that repeated resizes do not raise the GDI object count.